In the PowerWizard channel-type enum, the gearbox and eAxle kinds (TorqueLoad, LinearSpeed, TorqueSensor, SpeedSensor, Frequency, RPM, FrequencyDrive, TachometerInterfaceDrive) hold their own numbers, 7 through 14. Code that maps channel kinds to physical channels does not recognise them, so these configurations misroute. Each kind should resolve to the physical channel it is actually read from.

Right now the enum names the four physical channels: AnalogTorque, AnalogSpeed, DigitalTorque and DigitalSpeed. Older names such as ANGLE and PWChannelType_Torque already alias those members. The gearbox and eAxle kinds do not. They carry fresh values from 7 to 14, so they are separate channels as far as the values go. Anything that switches on or compares against the physical members probably falls through for them, even though each one is read from one of the existing four.

I'll alias each of them to its physical member, the same way ANGLE and PWChannelType_Torque are done. TorqueLoad, TorqueSensor and RPM become AnalogTorque. LinearSpeed, SpeedSensor and TachometerInterfaceDrive become AnalogSpeed. Frequency becomes DigitalTorque and FrequencyDrive becomes DigitalSpeed. I'll add a comment on TorqueLoad, LinearSpeed, TorqueSensor, Frequency and FrequencyDrive saying when that kind is used, for example that Frequency applies when the FREQUENCY key is set and RPM otherwise.

Adding a translation function would be the other route. The alias pattern is already used in this enum, so I'll follow it.

With duplicate values, Enum.ToString and switch statements can no longer tell the aliases apart. Any code that persisted the numbers 7 to 14, or that has switch cases for both an alias and its physical member, needs checking. A switch with two cases on the same value will not compile.

A test should pin each alias to its expected physical member.